Three tests in the StandInTests class each open the basic-entry dialog the same way. They click OpenButton, pump messages and fetch the cached dialog's MainSpread. Then they focus the grid and set the active row and column before typing keys into it. The same five or six lines are copied into every test, so the setup is hard to read and easy to get slightly wrong when a new test is added. I want this "open the entry grid at a given cell" step written once and reused, with each test keeping exactly the behaviour it has today.

Right now TypedCellAndButtonCellReachTheEntryFormsHandlers, RibbonClicksLeaveTheCellEditorToTheMasterRegistration and the test that saves "Alpha" into qStr08 all repeat the same sequence. It goes oFrm.OpenButton.PerformClick(), Pump(), DialogRouter.CachedAab1Dialog.MainSpread, oXss.Focus(), then ActiveRowIndex and ActiveColumnIndex assignments. Only the row and column differ: 7,1 in the first and third, 2,1 in the second. After that, xdotool sends keystrokes to whatever cell is active. The duplication is the whole problem, so I'll pull it into a private shared helper that takes the form, row and column and returns the FpSpread. The class already has shared helpers like StartMain and EndMain, so that shape fits.

Order matters. The helper has to keep Focus() before the active-cell assignments, as the tests do now, because the keys typed next must land in that cell. The first test sets IsChanged = False after getting the spread but before focusing. If I move the focus and cell selection into the helper, the reset now comes after focusing rather than before. Focusing and selecting a cell shouldn't mark the document as changed, and the reset still comes before any typing, so the IsChanged assertion keeps its meaning. That's still worth a quick check, since it's the one place the order shifts.

The third test calls NewButton and MoveButton1 before opening the dialog. The helper only covers the open-and-position part, so those calls stay where they are in the test. Its inline comment naming the target field (名前1) can move onto the helper call so the reader still knows what column 1 of row 7 means there.

I'll give the helper a short comment that says it opens 画面→基本入力 and focuses the grid on the cell the next keys go to. I'll also note that the indices are 0-based, since the call sites pass bare numbers and that's easy to misread.

No behaviour should change, so no new test is needed. The three existing tests passing unchanged is the check. The things they pin down: the typed text shows up in Cells(7,1) and sets IsChanged, ribbon clicks leave the cell editor to the master registration, and the saved column value is "Alpha,". If any of those starts failing, the likely cause is focus or active-cell timing inside the helper.